In the PowerScale storage and VMware compute collection code, every file read, write, existence check and last-write-time lookup is spelled out as `System.IO.File.…`. The plain name `File` probably cannot be used because something else named `File` is visible from these namespaces, so each call carries the full namespace. This makes the code noisy and inconsistent with other System.IO calls such as `Directory` and `Path`. These files should be able to call `File` directly and still get `System.IO.File`, with no change to what is read or written.

Right now the rollup builder, crawl manifest writer, performance collector, cluster report code and VMware vSAN probe code all call `System.IO.File.WriteAllTextAsync`, `ReadAllText`, `ReadAllTextAsync`, `Exists` and `GetLastWriteTimeUtc` fully qualified. Calls to `Directory.EnumerateFiles`, `Path.Combine` and `Path.GetFileName` already use short names. The most likely reason for the long form is that a bare `File` would bind to some other type visible from `TeldeVia.DataCollection.*`. I still need to check which type that is rather than assume it.

My plan is a using-alias, `using File = System.IO.File;`, placed inside each namespace declaration. For the file-scoped namespaces it goes just after the namespace line, and for the block-scoped ones at the top of the block. Placement matters. C# name lookup checks the innermost namespace's members and then the using directives declared in that namespace before it moves outward. An alias in the namespace body therefore beats a same-named type in an enclosing namespace such as `TeldeVia.DataCollection`. An alias at compilation-unit level, or a global using, would be looked at only after those enclosing namespaces and could still lose. Renaming or moving the other `File` type would be a larger change that reaches beyond these files. One edge case remains: if a type named `File` exists directly in `TeldeVia.DataCollection.Storage.PowerScale` or `TeldeVia.DataCollection.Compute`, it still wins over the alias, so I should confirm that neither namespace declares one.

After that, each `System.IO.File.X` becomes `File.X`, including the method-group use in `OrderByDescending(File.GetLastWriteTimeUtc)`. Arguments, encodings and `ConfigureAwait(false)` stay exactly as they are. Further files in the project probably use the same long form and should get the same treatment. There is no runtime behaviour to test here. The build passing is the main check that every `File` resolves to `System.IO.File`. Existing tests that write and read rollup, manifest and perf-history JSON should pass unchanged.